Several client pages carry casts that do nothing, and they clutter the code and raise compiler or analyzer noise. One example is the branch filter caption in the mobile order-management view, which wraps an already-string localized value in a string cast. Remove them without changing behavior.

In the mobile order-management page, the CustomFilterComponent gets its Caption from Localizer["sube"].Value with an explicit (string) cast. The Value of a localized string is probably already typed as string, so the cast is redundant. It compiles to the same thing, but it is noise and likely trips an analyzer warning about unnecessary casts. The same cleanup is due in the finance page, where the lambda compares a KeyValuePair<int, string> key that is already an int with -1. It is also due in the Pobol send handler, where the result of ToList() on Cast<ApiOrderDatum>() is already a List<ApiOrderDatum>.

I am dropping the cast rather than adding a pragma suppression, because there is no conversion to keep. Null behavior stays the same. The null-conditional chain in Pobol still yields null when the grid or its SelectedDataItems is null, and a null Value would pass through the Caption parameter just as before. The component's sequence numbers stay untouched, so render diffing is unaffected. A test only needs to confirm that the caption still shows the localized "sube" text.